A line that is not a raw directive, such as "call twice ; go there now", should come back with the same result as it would without its trailing comment. Today its output buffer grows with the comment's word count. When the label "twice" is defined twice, the line should report the plain syntax error pattern.

Right now CompileLine makes its GBFile buffer Math.Max(3, s.Split(splits).Length) bytes long, sized from the whole line. That sizing only exists for the raw directive, which writes one byte per token after the first. It applies to every line, though, so a comment like "; go there now" makes the buffer for an ordinary call bigger than the three bytes an opcode plus a 16-bit operand need. I think that probably changes what comes back when the line fails, for example with a duplicated label. An error's output should depend on the cause of the error, not on how many words follow the instruction.

I'll set the default buffer to a fixed three bytes and give the raw case its own buffer of tokens.Length bytes just before its loop. Then the sizing rule sits in the one place that needs it, and the comments in both places should say so. The other choice is to strip comments before counting tokens, but that still leaves every non-raw line sized by a rule it has no use for. Raw lines should still get room for all their bytes, so the raw-path tests need a look. The new theory case calls "call twice ; go there now" against a label list that defines "twice" at both 0 and 1. It expects exactly "A0 FF 53 FF", which pins both the trailing comment and the duplicate-label handling.